The download task tests leave two behaviours unpinned. The first is that a task which failed because its media was unreachable can be retried and then finishes normally once the media is available. The second is that the conversion queue size setting really limits how many conversions run at the same time, so that with one slot a second conversion waits until the first is done. Both are user-visible promises. Without tests, a regression in retry or in conversion throttling would go unnoticed.

The test class already has a local server, a task manager and a TaskWatch helper. TaskWatch records a task's Completed or Failed event and sets an Ended event. For retry, I add a task whose media address the server does not serve yet and expect it to fail with TaskErrors.General. Then I serve the file, reset Ended, call Retry on the manager, and check that the task completes with exactly the served bytes. Ended has to be reset, or Wait would return right away on the earlier failure.

For the queue size test, the hard part is keeping the first conversion busy for a known time without timing guesses. I set ConvertQueueSize to 1 and place a named pipe at the first task's output path, First.mkv. The converter then blocks on a pipe nobody reads, so it holds the only slot until the test opens the pipe and drains it. I spin until the first task reaches ProgressState.Converting, add the second task, and give it a few seconds to end on its own. It must not end before the reader drains the pipe, and afterwards both tasks must complete. The source media is a short webm generated with ffmpeg through TestEnvironment.Media. This test needs mkfifo, so it probably runs only on Unix-like hosts.

Waiting on Ended alone is not enough. The worker probably still saves Tasks.xml after raising the task's events, and that late write could clobber the file a later test reads. So the helper should capture the worker thread in the event handlers and join it in Wait.